Several places index the player's weapon arrays with bare numbers, like the health-pack count check on lethal damage in SpriteBase. These silently break if the weapon enum is reordered, and readers can't tell which item is meant. Each lookup should name the weapon it refers to.

When a sprite's m_Health drops to zero, SpriteBase can refill the player's health on Easy difficulty by spending a health pack. It checks the pack count as m_WeaponItems[2] but then spends it via WeaponButton.IncrementWeapon with WeaponType.Useable_HealthPack. The check and the spend refer to the same item in two different ways. If the enum ever shifts, the check would read one slot and the spend would touch another. Indexing with (int)WeaponButton.WeaponType.Useable_HealthPack ties both to one source. It matches how I'm replacing the literal modifier columns in WeaponMount and WeaponButton, and the hard-coded array sizes in PlayerHUD3D and StoreWindow.

This should change no behaviour. The cast presumably equals 2, and I still need to confirm that against the enum. The branch also can't run right now, because useExtraHealth is set to false just before the if, so no gameplay test reaches it. The useful check is that the enum value used for this index is the one m_WeaponItems actually stores health packs under.